Several form buttons still carry designer default names (button1, button2), and one file-open handler is named cmdStore1_Click even though it belongs to cmdFile. These names hide what each control does, so code and tests that look controls up by name are hard to read and keep in step.

In this form, the invoice-number button is still called button2. The visibility toggle compares button2.Visible against bolDiv and then shows or hides it together with txtInvoiceNo. Its click handler, button2_Click, selects and focuses txtInvoiceNo. I am renaming the field to cmdInvoiceNo and the handler to cmdInvoiceNo_Click, which matches the cmd prefix used elsewhere. I am keeping the logic unchanged rather than restructuring the toggle, because this is purely a rename.

Other places must change at the same time. The designer field, its Name property, and the Click wiring have to follow the new name. button1 becomes cmdDeleteBrand to match its existing cmdDeleteBrand_Click handler. In FrmExcel, cmdStore1_Click becomes cmdFile_Click. The tests look up controls and methods by string through reflection, so a missed string only fails when the test runs, not when it compiles. Those strings need updating to "cmdInvoiceNo" and "cmdFile_Click". The test that checks the invoice button becomes visible after cmdInOut_Click should keep pinning that behaviour under the new name.